The refinery conversion test checks the claimed gas by reading the fake server's stored profile resources (CURRENCY4) before and after the claim. Gas may not be kept there the way the test assumes, so the check ties the test to server internals. The test should instead show that the claimed gas survives: after logging back in, the player still has the same gas they saw right after claiming.

Today the test builds a serverGas function that sums CURRENCY4 entries in Account.Profile.resources. It records that sum just before ClaimConversion and later asserts it rose by 10. This reaches into the fake server's profile snapshot, and that snapshot probably does not track gas reliably. The sibling shop test says as much in a comment: audits' snapshots do not count gas. So the assertion checks how the server stores gas rather than what the player sees. The game-side checks still stand: the conversion state goes back to notConverting, Profile gas equals gas + 10, the claim audit carries the refinery id, and the server building's conversionFinishTime is 0.

I'll drop serverGas and gasKept. In their place, once the analytics assertions have run, I'll call fixture.Game.GotoLogin(), wait with WaitForHomeWorld, and assert that Profile.GetResource(ResourceTypes.Gas) is still gas + 10. This observes persistence the way a player would, through a fresh login that loads state from the server. The battle test's energy check moves the same way. The relogin has to come after the swrve event assertions, because reloading would probably disturb the queued analytics. Going through login takes longer, but it pins down that the claim outlasts a session without depending on how the server represents gas internally.